In the Building class, the private field that stores the per-floor height has a cryptic name, `_ahf`. Readers cannot tell what it means without tracing the constructor. It should get a descriptive name so the default height calculation reads clearly. Behaviour must not change.

Building keeps a readonly double `_ahf`. It is assigned once in the constructor from the `height` parameter, which defaults to 3.0. The Height getter reads it when no explicit `_height` has been set, returning `_floors*_ahf`. The comment there already explains the meaning as "floors times floor height", but the field name gives no hint of it. I will rename the field to `_floorHeight`, so the getter expression matches the comment and the constructor assignment is self-explanatory.

I am renaming rather than exposing a public property or renaming the constructor parameter `height`. Changing the parameter would affect callers that use named arguments, while a private field rename stays inside the class. The only uses are the declaration, the constructor assignment and the Height getter, and all three change together. Nothing else should need editing, though I will search for stray references. Existing tests of Height, such as 5 floors at 3.0 giving 15, should pass unchanged.